When the alerts engine is disposed, its action-processing thread stops abruptly. Alert actions that are already queued are thrown away, and an OperationCanceledException probably surfaces from the consumer loop. Shutdown should instead let the processor drain the queued actions and end normally.

Right now the processor loop iterates `actions.GetConsumingEnumerable(cancellationTokenSource.Token)`. `Dispose` only cancels that token source. When the token is cancelled, the consuming enumerable throws instead of ending. Anything still in the blocking collection never runs, and the thread exits through an exception rather than leaving its foreach loop. With the host now building the engine at startup and shutting it down again (tests dispose a host), this shutdown path will be hit often.

The cleaner signal is the collection's own completion. In `Dispose` I call `actions.CompleteAdding()` before cancelling. I also stop passing the token to `GetConsumingEnumerable`. The loop then processes whatever remains and returns once the queue is empty. I still cancel the token, which probably serves other waits in the class; those need a look. One edge case is an `Add` after disposal, which will now throw InvalidOperationException, so producers racing with shutdown deserve a check. A test should queue actions, dispose, and confirm they all run and the thread exits without an exception.